The game controller carries noise that makes it harder to read than it needs to be. Both places that pick the ball's starting direction store a throwaway random integer and then convert it with a redundant `? true : false`. The particle-spawning methods name their locals with a leading underscore and a trailing "1", which makes them look like fields such as `_instance`. I want these spots cleaned up so the logic reads directly. Gameplay must not change: the direction stays an even coin flip, and particles are parented and placed exactly as before.

Today both setup paths in GameController call Random.Range(0, 2), store the result in randVal, and set isBallGoingLeft with `randVal > 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and randVal is used once. I'll assign the comparison straight to isBallGoingLeft in both places. The integer overload returns 0 or 1, so the chance of each side stays even, and the existing comment about that still holds. I could pull the coin flip into a shared helper, since the two methods repeat it. But it is a single expression, so a helper would mostly add indirection. I'm keeping it inline.

In InstantiateParticleOnClick and InstantiateParticleOnHighScoreBreak, the locals are _before5XMultiplierParticle1 and _highScoreBreakParticle1. The leading underscore clashes with how the class names its static _instance, and the "1" suggests a sibling that doesn't exist. I'll call both spawnedParticle. Each lives in its own method, so reusing the name is safe. Everything the methods do stays the same: they instantiate the same prefab and assign the same parent. The click particle still gets unit local scale and local position (0, 0, 1). The high-score path still sets checkForInstantiateParticleOnlyOnceInGameolay and logs. That flag's misspelled name is tempting, but renaming it would reach beyond this file, so I'm leaving it alone. The same kind of tidy-up is happening in the camera scripts, and I'll keep this one equally behaviour-neutral.

A test should pin down that nothing observable moved. After a Classic Endless start, the ball should be active and one basket should slide in on the side that matches the chosen direction. The tap-throw test already ties the ball's x velocity to which basket is in play, so it checks the direction flag indirectly. Running the start path enough times to see both sides would also confirm the flip is still a real coin flip.